The measurement type enumeration only covers the sensor wiring variants and "off". Callers also need to express a plain measured quantity (none, temperature, pressure, voltage or current) through the same type. This must not change the numeric codes that existing measurement types already use.

Today EnumMeasurementType has six members, MTresistor through MToff, implicitly numbered from 0. Those numbers matter. The comment above the enums warns that inserting a member in the middle shifts every member after it. The MEASTYPE_RUI item codes also rely on resistor 0, voltage 1, combi 2 and free style 3 matching this enum. So I append the new quantity members after MToff and leave every existing ordinal where it is. I could give them their own enum, but callers want one type to carry either kind. Putting them in a more "logical" position would silently renumber stored and transmitted codes. The names eVolt and eTemperatur do not follow the MT prefix style. eVolt also overlaps in meaning with MTvoltage, and they must stay distinct values.

Switches, lookups and range checks over EnumMeasurementType elsewhere probably assume MToff is the last member, so they still need a look for fall-through or default handling. A test should pin down that MTresistor through MToff keep values 0 to 5. It should also check that the RUI codes still line up with them.